When a lazily loaded header navigation property has a foreign key pointing at a row that no longer exists, reading it crashes with an index error instead of returning nothing. The property, and the similar lookups across the models, should return null for missing rows so callers can handle it.

Right now the getter for WsRmtBulkSendPaymentReqStatusHdr runs DTO.WsRmtBulkSendPaymentReqStatusHdr_X with a query on EntryID = WsRmtBulkSendPaymentReqStatusHdrFK and takes element [0]. If that query returns no rows, for example because the header was deleted or the key was never valid, indexing throws. A getter used for display or serialization should not blow up because of one dangling key. The same `[0]` pattern appears in many model getters (Customer, Corporate, PayItem, UserData and others), so I am fixing them all the same way.

Switching to FirstOrDefault gives null when nothing matches and keeps the first row when something does. That fits the getters that already return null for an unset key. The file needs a `using System.Linq`. One side effect: a null result is not cached, so each access re-runs the query. I accept that for now. A test should show that a missing EntryID returns null and an existing one still returns the loaded header.